The branch in the framing code that finds king and trimmer boxes intersecting an insert line assigns its result to a variable only to return it on the next line. That extra step is noise and should be dropped, with the results left exactly as they are.

Inside the branch, I move insertLine by leftToRightDirection times offset to get lineRight, and by the negated direction to get lineLeft. I then filter _kingsAndTrimmersSeparately for boxes whose IsIntersecting is true for any of the three lines. The result goes into separateIntersectedBoxes and is returned straight away. The temporary adds nothing, so I plan to return the FindAll result directly. The final return of separateIntersectedBoxes after the branch stays as it is and still covers the path where the branch is not taken.

This only keeps behaviour the same if separateIntersectedBoxes is a local variable. If it turns out to be a field that other code reads later, dropping the assignment would stop it being updated, so I need to check its declaration first. A test should confirm that the branch returns the same boxes for a line that crosses a king on only one offset side, and that the fallback return is unchanged.